In the chapter editor (ScChapterEdition), deleting a book from the Books tab does not reliably take the book off disk. After selecting a book, pressing Delete and leaving the editor, the book's data file should be gone from the Resources/LD/Book folder so it does not come back on the next load. The existing chapter-editor job test should cover this too.

The J26 job test drives ScChapterEdition through the player. On the Chapters tab it creates "Ch9". On the Books tab it selects B0, adds "Ch9" to its chapter list and applies, then presses BACK. The checks are that the run goes back to Init, that LD/Chapter/Ch9.txt has the name "Ch9", and that B0's m_LChapPtoNames ends with "Ch9". Nothing in the job covers book deletion. So whether the Delete button on the Books tab actually removes the book file is untested, and the fix made in the other files needs a check here.

I'm extending this job instead of writing a new one. The editor is already open on the Books tab, and the data copy is fresh, so I only need a few more steps before BACK: click B1 in the list, then click Delete. The new assertion checks that Resources/LD/Book/B1.txt no longer exists. I build that path directly because the Json helper reads a file and can't confirm that one is missing. I'm assuming, without having confirmed it, that the helper resolves paths under Resources, so that folder is the right place to look. The earlier B0 and Ch9 assertions stay, and they also guard against the delete hitting the wrong book. The click coordinates for the B1 row and the Delete button still need checking against the editor layout.